The photo feature has no test coverage in the shop/ads test suite. Two flows need pinning down. The first is the garage photo flow: open the take-photo window, take the shot, see the preview, and save it to disk, which should write one non-empty PNG named with the ZD2_ prefix into the gallery folder while the Facebook and Twitter buttons do nothing harmful. The second is the race-results flow: the small preview of the race photo should show, open into a large view when tapped, and the back button should restore the main results block.

The test class already boots the game, taps buttons by name and runs the engine for a number of frames. No test covers Screenshoter, though. The test scene setup adds a Screenshoter under the data object, but it probably never gives it a render camera prefab. Any capture path that instantiates renderCamera_prefab would then fail or silently do nothing. So the scene setup also needs a small prefab holding a GameObject with a Camera, registered through Engine.Prefab.

For the garage test, I point ScreenshotManager.GalleryFolder at a unique temp directory so nothing touches a real gallery and parallel runs cannot collide. After the take-photo action I run 60 frames, because capture and preview probably finish across frames. Then I check five things: the preview block is active, the preview renderer shows garage_screenshot_final, and saving produces exactly one PNG, named with the ZD2_ prefix and non-empty. I search recursively because the manager may create a subfolder. The social buttons get tapped too, which shows they do not add files or throw. Only then do I delete the directory.

The race test rebuilds the state a finished race would leave. It sets a real level, clears Menu.is_garage, sends CreateScreenShot to the car controller and shows w_complete. It then hides the small renderer first, so that making it visible again can only come from ShowInCompleteSmallPreview. A RenderTexture on the renderer shows the race capture really landed. Tapping the preview should swap complete_main_block for complete_screenshot_block, and the back button should swap them again. The frame counts are generous guesses at how long capture and animation take, and should be tightened if they prove too loose.